The bullet-firing code in the Shoot script, along with several other scripts, has accumulated redundant casts and conversions: casting values that already have the target type, calling ToString on strings, building vectors that have named equivalents, and keeping unused locals. The compiler and IDE flag these, which clutters warnings and makes the code harder to read. The aim is a cleanup pass that removes this noise without changing any gameplay behaviour: bullets still spawn, position, activate and take damage exactly as before.

In Shoot, each firing path pulls a pooled object from bullets at bulletIndex, takes its transform, and explicitly casts that to Transform before positioning it at a spawn point, activating it and setting its Bullet damage from weapon.damage[WeaponController.currentWeaponUpgrade]. Since .transform is probably already typed as Transform (bullets looks like a collection of GameObjects or Components), the cast does nothing at runtime and only adds noise. The same pattern repeats for subMachine1, subMachine2, subMachine3 and the single-shot bullet path, so I'll drop the cast in all four places and leave the wrap-around of bulletIndex and the rest of each block untouched.

The same kind of cleanup applies elsewhere. ZombieStats casts an int to float when assigning health, which is an implicit widening. The Joystick code both casts with (Joystick[]) and then applies "as Joystick[]", so one of those can go. I'll keep the direct cast. In Movement, new Vector3(0, 0, 1) is just Vector3.forward. In Weapon_Tree, weaponDiscription[i] is probably already a string, so ToString is redundant. In SpawnController, spawnPos is declared but apparently never read there.

I'm not reshaping anything beyond these edits, such as extracting the repeated bullet-spawn blocks into a helper. That would be a behavioural refactor deserving its own review. There's nothing new to test. The check is that the project compiles without these warnings and that each weapon mode still fires from the right spawn positions with the same damage.